Test setup is copied and pasted across the test files. Some tests call EngineHost.Reset() and then build a temporary data folder holding xml/settings.xml and point managedFileSystem at it. Some use TestWorld.Fresh(). One clears the gameData singleton through reflection. We want one shared way to start a test from a clean game state, so tests stay short and cannot drift apart.

In this camera test file, the Player helper makes a temp directory on every call, writes an empty settings.xml because gameData reads it as a player is made, and repoints basepath and staticbasepath. Each test also calls EngineHost.Reset() before building players. The same steps show up nearly word for word in the text and menu tests. The menu test also creates a config folder. Elsewhere, TestWorld.Fresh() already hands back a fresh gameData, and StartTests nulls gameData's private instance field by reflection. Each of these is its own version of "reset the world", and they can drift apart.

I plan to put all of this into one Game.Fresh(), which resets the engine, sets up the data folder with settings.xml (and probably config too), points the file system at it, and returns the gameData. TestWorld.Fresh() then goes away in favour of it. For a test like StartTests that sets its own paths, a narrower Game.Forget(type) drops one singleton. That beats leaving the reflection in the tests. One thing in this file: Player is called twice in one test, and the old helper swapped the data folder between the two calls, but after this change both players share a single folder. I still need to check that Fresh fits the needs of the menu test. The camera tests should pass as before, which shows the shared setup is enough.